When more than one FTDI monitor or device connection object exists, they share their kill flags, serial number list, device list, device count and FTDI handle, so stopping or updating one affects the others. Each instance should keep its own state so several can run side by side.

Two nested classes keep per-connection state in static fields. In the monitor class with MonitorLoop, _killMe, _SerialNums, _devicelist and _devcount are static. In the connection class with the receive buffer and _parent, _ftdi and _killMe are static. With two instances, setting _killMe to stop one loop probably stops the others too. Opening a device overwrites the shared _ftdi, so the other connection may end up reading or writing through the wrong handle. The receive buffer, _parent, logProtocol and logStream are already per instance, which shows the intent was per-object state.

I will make those fields instance members. RcvThreadLock and FtdiForCount stay static. The lock being static means receive threads across instances still serialize, which I keep on purpose for now. I still need to check whether any static method or outside code reads these fields through the type name, since that would stop compiling. A test should create two instances, stop one, and check that the other keeps running with its own device handle and serial list.